When the main scene is built, the collection page's e-mail button and share panel are linked only if a CollectionPage component is found on the page. If it is missing, nothing is linked and no error appears. Both should always be wired up when the scene is built.

Right now the scene builder fetches CollectionPage from Menu.CollectionPage.gameObject. It creates the Email button and the SharePanel (with its Comunity and FacebookFeed buttons) regardless. It then writes MailButton and ShareButton onto the component only inside a null check. If the component isn't there, the objects exist but the collection code never learns about them, and the failure is silent. I'd rather assign straight to Collection.MailButton and Collection.ShareButton. Collection is probably what the collection logic actually reads, though I still need to confirm that. This drops the lookup and the null branch, and the assignment moves onto the creation lines. A defensive GetComponent that hides a wiring fault isn't worth keeping.

Positions, sizes and the share panel's children stay as they are. The ComunitySendResult setup that follows isn't touched. In the same pass, categories for clays, paints and ornaments get their Specjalna flag set, so the "All" patterns view leaves them out.

A test should build the scene and check that Collection.MailButton and Collection.ShareButton are not null. It should also check that ShareButton is the SharePanel object holding the two share buttons.